Bingo anticipation and pattern matching give wrong results on cards that are not square. The grid dimensions are read the wrong way round, so on rectangular patterns the loops can skip cells or index past row ends, and the anticipation index points at the wrong cell. Matching and anticipation should work correctly for any rectangular card layout, not only square ones.

In getAnticipationIndex, HasBingoAnticipation and IsMatching, the code sets numCols from pattern.Count and numRows from pattern[0].Count. It then loops with row up to numRows and col up to numCols, and indexes pattern[row][col] and daubData[row][col]. The outer list is therefore the rows, but its count is treated as the column count. On a square grid the two numbers are equal and nothing breaks. On a rectangular grid the loops use the wrong bounds: they either miss cells or go past the end of an inner list and throw. On top of that, getAnticipationIndex builds its flat index as row * numRows + col. Its own comment admits this only matches a row-major index when the grid is square.

The fix is to read the dimensions in the order the indexing already expects: numRows = pattern.Count and numCols = pattern[0].Count. The stride of the flat index then becomes numCols, which gives a true row-major position. I could instead transpose the loops, but that would change what the returned index means to callers. Keeping the row-major indexing and correcting the sizes is the smaller and clearer change. I'll fix the declarations in all three methods so they stay consistent.

Tests should use a non-square pattern, for example 3x5 and 5x3. They should check that IsMatching and HasBingoAnticipation visit every cell without throwing. They should also check that getAnticipationIndex returns row * numCols + col for the missing cell. Callers that turn the index back into a cell probably assume row-major order and still need a look.